The report forms build the signature image path by gluing Application.StartupPath to a hard-coded backslash and "SIGN.PNG". That assumes Windows separators and a startup path with no trailing slash. We want the path to SIGN.PNG built the same, portable way in every report form, this equipment running production report included.

When the template has a "rectangle1" shape, P_RPT_KNIT_EQUIMENT_RUNNING_PRODUCTION loads SIGN.PNG with Image.FromFile(Application.StartupPath & "\SIGN.PNG"). The separator is written into the string. That doubles the slash if the startup path already ends in one, and it is wrong on any platform that does not use a backslash. I will switch to IO.Path.Combine(Application.StartupPath, "SIGN.PNG"), which handles both cases. A Replace on the separator also works, but it only fits when the tail is a variable that already carries a leading backslash. Here the file name is a literal, so Combine is the right tool. The same call sits in several sibling report forms, and each gets the identical edit so they stay consistent.

The behaviour when the file is missing does not change. Image.FromFile still throws during Load, and the comment above the call still holds. It is worth checking whether other hard-coded "\" joins exist in this form. A test should confirm that the resolved path is the startup folder plus SIGN.PNG and that the image still stretches into the shape.